The public formatting method on AnnotationHelper is named FormatPdfQuds, which is a misspelling of "Quads". The name should read correctly so callers can find it and the API looks intentional. The comment that refers to it should be corrected to match.

AnnotationHelper has a public static method, FormatPdfQuds, that takes an IList of PdfQuadrilateral. It writes them as "{" plus the quads joined by "}{" plus "}", and CreatePdfQuadrilateral parses that output back. The name is a typo for FormatPdfQuads. The comment beside the quad-building code, which explains that points go in top-left, top-right, bottom-left, bottom-right order, names the method with the same misspelling. I am renaming the method and fixing the comment so they agree. The method body and the corner-ordering logic stay as they are.

I could add a correctly named method and keep the old name as an obsolete forwarder. Since no other code file changes along with this rename, I am renaming the method outright. Because the method is public, every caller has to move to the new name, so I still need to check the rest of the solution and any external consumers. A test only needs to show that FormatPdfQuads output still round-trips through CreatePdfQuadrilateral, including the single-quad case.